The route job screen imports photo gallery, validation and serial namespaces it probably no longer uses. Route job list adapters are being moved into a route job adapter namespace. The screen should keep the same behaviour while depending only on what it actually uses.

This file, in the RouteJob namespace, imports the PhotoGallery, PhotoGallery.Adapter and PhotoGallery.View namespaces, along with Validation and Serial. A sibling route job file imports PhotoGallery.Adapter and PhotoGallery.View too, and I am dropping those there as well. The charge, consumable and review-times adapters are being placed in a RouteJob.Adapter namespace. That probably leaves these imports stale, which ties the route job screens to the gallery module for nothing. I remove only these using directives and leave the rest, including ZXing, Android.Graphics and the fragment namespaces, because the body probably still needs them.

If any type in the body still resolves through one of these namespaces, the build fails. I will search the file for gallery, validation and serial types before deleting the imports. If one still needs the new adapters, it must import RouteJob.Adapter. No new test is needed. A clean build, plus a quick run of the route job screen with its charge, consumable and photo lists, should confirm that nothing changed.